XDCircle has two bugs. Its radius R is cached after the first read, so moving Center leaves a stale value. Clone() drops the circle's color, so copies get the default color. Circles should always report their true radius, and clones should be faithful copies, including color.

Right now the R getter checks the rset flag. The first time, it computes Center.DistanceFrom(PointOnCircle), stores the result in r and sets rset. After that it returns the stored r. The doc comment says only an update to PointOnCircle clears the cache, so a change to Center never does, and the radius goes stale. I could also make Center's setter clear rset, but that still leaves the cache open to anything that changes a point's coordinates in place. A single distance is cheap, so I'll compute it on every read and keep writing r and rset in case other code reads them. Those fields still need a look to see whether anything depends on them.

Clone copies both points but calls the two-argument constructor, so the color is lost. I'll pass base.Color to the three-argument constructor. Tests should move Center after a first read of R and check the new distance. They should also check that a clone of a colored circle keeps its color and has independent points.